The Steam party lobby exists only on the user's own machine. Creating a party just marks it created a frame later, with the user as the only member, and nothing reaches Steam. Friends cannot join or be invited into it: the invite dialog is opened for the user's own id rather than a lobby. The leader's room region, home team and menu game type are kept in local fields, so no member could ever read them. The party should be a real Steam lobby. Friends should be able to join or be invited, members should follow the leader's published room, the "invite only" option should hold, and a member's party should end when the leader leaves.

Right now SystemSteam models the lobby entirely in memory. CreateLobby only sets the state to Creating. On the next Update, if Steam is initialised, the state becomes Created, the owner is set to the user's own id and the user is added as the single member. The region, home team and menu game public values are plain fields, and OnPartyHostJoinedRoom and OnPartyHostLeftRoom write them only when the state is Created. Nothing ever moves a player into Joining or Joined, so the member side of the party is unreachable. InviteFriends builds a CSteamID out of the owner id string and opens the overlay invite dialog with it, which points at a user, not a lobby. The friends-can-join flag changes nothing at Steam.

The root cause is that there is no Steam lobby at all, so there is nothing to share. I want Steam to hold the lobby: SteamMatchmaking.CreateLobby when the party starts, and the lobby id kept in the instance. The owner publishes region, home team and the menu game type as lobby data, and everyone reads them back from that data. I could keep the local fields and mirror them into lobby data, but then the leader and the members would read from different places. Reading straight from SteamMatchmaking.GetLobbyData for both keeps one source of truth. Writes go only through the owner, in the Created state. Home team is stored as a string, and an empty value reads back as -1, which also covers OnPartyHostLeftRoom blanking both keys.

Steam answers asynchronously, so I register callbacks for lobby created, lobby entered, chat update and the game lobby join request. I do this only when SteamAPI.Init succeeds, and Update pumps SteamAPI.RunCallbacks. Without Steam, Update keeps the existing behaviour: a Creating lobby is dropped with a warning and CallbackOnLeftPartyLobby fires. The joinability option maps to a lobby type: friends-only when friends may join, private when they may only be invited. The type is set at creation and again whenever the option changes while the lobby is Created.

Several edge cases need care. The user may cancel while Steam is still creating the lobby. ClearLobby therefore leaves at Steam only in states past Creating, and OnLobbyCreated leaves any lobby that arrives when the state is no longer Creating. When the user accepts a friend's invitation, any lobby of their own is cleared first, then the state becomes Joining and JoinLobby is called. OnLobbyEnter ignores answers for other lobbies. On a failed enter response it warns, clears and fires the left callback. A chat update re-reads the owner and members from Steam. If the user is a member and the previous leader is gone, the party ends for them. Otherwise the party-size callback fires.

GetPartyId now checks the region through the lobby data. Member names come from SteamFriends persona names. The invite log line in the existing test has to expect the lobby id instead of the Steam id. The test harness also needs a way to act as a friend's Steam client, with join, invite and leave commands, followed by enough frames for the callbacks to arrive, since an accepted invitation takes two.

The tests should pin down several things. With invite only set, a friend's join is refused. After the dialog, the same friend gets in and the party size goes to 2. The room created for the party is sized for it and waits for the friend, and stops waiting when the friend leaves. On the member side, accepting an invitation makes the user a Joined member under the leader. The party id stays empty until the leader publishes a room. The member's party ends when the leader leaves.